The repository layer no longer compiles against the updated shared types. `DateTime` is now ambiguous. `ScreenID` no longer satisfies `IScreenID`'s `Flags` member. The default `HostAttribute` construction in the match code resolves ambiguously. It needs to build again with screen matching and verification behaving exactly as before.

`ScreenID`'s public `Flags` property works in terms of `ScreenIDOptions`: its setter sets `IsVerified2` from whether the value has the `ScreenIDOptions.VerifiedForm2` bit set. `IScreenID` probably now asks for a `ScreenIDFlags`-typed `Flags`. I don't want to retype the public property, because the options-based setter and its callers depend on it. Instead I'll add an explicit interface implementation that casts `Flags` to `ScreenIDFlags`. That only holds if the two enums share bit values, so I still need to check the definitions. Callers such as the verifier that hold a concrete `ScreenID` probably need the same explicit cast.

The literal `0` in `new HostAttribute(0)` is probably now matched by more than one constructor overload. Passing `0u` pins it to the unsigned one. The fallback attribute must still be an attribute cell and protected, so ordinary characters keep comparing literally. For `DateTime`, I'll add a using alias to `System.DateTime` rather than qualify every use, since some ixrinia type of that name likely clashes. A test should check that `Flags` read through `IScreenID` carries the same bits, and that a match with no preceding attribute cell still compares text literally.